Import and export progress is reported through status values that overlap and disagree. Import alone has start, processing, info, information and error, each used by a different part of the importer for the same kind of update, and export mirrors this with its own start and error. Anything polling progress has to treat several names as one state. The statuses should read as a small, consistent set of states (in progress, errored, failed, warning) used the same way by every importer and exporter.

Right now the session manager opens an import with ImportStatus.Start, reports the expired-upload case (document null, user told to import again) and the catch-all exception with ImportStatus.Error, and does the same for export with ExportStatus.Start and ExportStatus.Error, followed by ExportStatus.Failed. Elsewhere the importers report ordinary progress with Processing, Information or Info depending on which file they live in. These are all the same thing: the job is still running. I want one in-progress member per direction and an "errored" member that reads as a state, not an event. I'll rename the members rather than add aliases, because aliases would keep the ambiguity the pollers already struggle with. Warning stays as it is for the rollback message, and export still records the detailed errored message before the terminal Failed one, so pollers see the detail and then the end state.

While renaming I'll also make the option enums say what they do: the validation "stop" choice becomes an abort, the "cancel" choice becomes skip-continue-and-fail, and the project "update" choice becomes import-to-existing. Every call site in the importers has to move with it, and anything that maps these values for display or serialises them probably needs checking too. A test should pin that the null-document path reports the errored state and returns without throwing, that an export exception yields errored then failed, and that routine progress only ever uses the in-progress state.